The installer shows its version in several places: the side panel footer, the wizard footer, the options page, the update heading, the fresh-install info, the maintenance summary and the ready summary. Each one is a hard-coded "1.1.9", sometimes with slightly different wording around it. Every release means hunting down all of them, and missing one leaves the installer showing a stale version. The installer should show one release version everywhere, with the same product name and "Version …" wording, so that bumping the release updates every screen at once.

Today the side panel's paint handler draws the footer text "Zenviza  ·  Version 1.1.9" as a fixed string. The wizard form repeats "1.1.9" in its own footer, in versionValue, in the maintenance summary, in the update heading, in the "Version 1.1.9" line of the fresh-install info and in the ready summary. A comment even admits these all have to change together. The cause is that no single source of truth exists. The footers also differ: "BraroTec — Zenviza  1.1.9" in one place and "Zenviza  ·  Version 1.1.9" in another.

I'm making Program the one source: a product name, a bare version and a "Version X" label. The bare version goes where the text puts its own caption next to it, such as versionValue, the summaries and the heading format argument. The label form goes where the version stands alone, such as the panel footer and the fresh-install info. I keep a ready-made label instead of building "Version " + version at each site, because the two places that need it would otherwise repeat that literal. The wizard footer changes wording a little when it uses the product name. That is fine as long as Program.ProductName holds the intended text, which I still need to check. Ideally these values come from assembly metadata, so the version is set in one build setting.

While I'm in the panel's paint code, I'm renaming emScale to dpi, because it holds graphics.DpiX and not an em scale. I'm also renaming coralGlow to blueGlow. Drawing stays the same. A test should check that every version-bearing control and summary contains Program.PublicVersion and that no "1.1.9" literal is left in the setup sources.